The overload of Transform that takes a viewFormat ignores that argument. It acts exactly like the overload without it, so callers asking for a specific view format get the default output. The requested view format should reach the host so the transform respects it.

Today Transform(reportId, conditon, viewFormat) calls HostPre.Transform2 with the report id, the condition dictionary and the session ID, and drops viewFormat. Its own comment admits it behaves like the plain overload. The host has a Transform3 that accepts a view format, but it takes conditions as string-to-string-array rather than string-to-string. So I can't forward the dictionary as it is.

I'll convert each condition value into a one-element array with ToDictionary. Then I call Transform3 with reportId, the converted conditions, viewFormat and the same session ID. This keeps the existing caller signature and leaves the other overload alone. A null conditon must stay null rather than throw in ToDictionary, so I guard it. I'll also check that System.Linq is imported for ToDictionary.

A test should confirm that viewFormat reaches the host. It should also check that each key maps to an array holding only its original value, and that null conditions pass through as null.